The code that applies registry transfer results to certificate records is hard to read. Column 3 of each result row is held in a variable called "confirmed", yet a true value sets the record to status 4, the failure outcome, and false sets it to 3, the confirmed outcome. Other names in the same handler, such as `val`, `err` and `errRes`, say nothing about what they hold. Please give these values names that match what they mean, and keep the behaviour exactly as it is now. A reviewer should not be misled into reversing the mapping by "fixing" it.

In this block each result row goes through the same steps. The key is stripped of non-digits and parsed. Column 4 becomes an int status and column 3 a nullable bool. Only statuses 3 and 4 go on. The certificate with that id is loaded. If the bool has a value, true sets ConfirmStatus to 4 and false sets it to 3; a null bool keeps the row's own status. Status 3 stamps LastSuccessfulTransferDate. Status 3 on an Edit record also copies every `_new` field over the current one and clears it. Status 4 upserts the single "Certificate" USMTError entry, fills it, and builds its text from the error results.

What's wrong is naming, not logic. The bool is called `isConfirmed`, and its comment speaks of a "confirmation flag", but true leads to 4, and 4 is the branch that writes an error. Read literally, the code looks inverted, and someone could "correct" it and break the mapping. The data says the flag means "is error", so I rename it `isError` and reword the comment to call it an error flag. The mapping itself stays as it is. The other names are just opaque. `val` becomes `certificate`, `errRes` becomes `errorRows`, `errItem` becomes `errorRow`, `err` becomes `errorText`, and `errorDocId` becomes `errorRowKey`. That last one is the key of an error row, not of the document being processed, so the new name keeps it apart from `docId` and `docLongId`.

I could instead flip the flag's meaning so the name "confirmed" would be true. That would change how stored results are read, and it would break consistency with the sibling handlers. Those probably read the same column the same way; the violation handler already maps true to TransferError. Renaming keeps every code path identical and only makes the meaning visible. I also keep `confirmStatus` for column 4. It still describes the status code, and nothing else in the block needs changing.

The other result handlers use the same kind of vague names. The temporary-registration handler calls the flag `confirmed`, the violation handler uses `conf`, `error`, `asd` and `stringa`, and the error upsert uses `oldE`. I plan to give them matching names (`isError`, `resultStatus`, `recordKey`, `usmtError`) so the same column reads the same everywhere. These are local variables, so nothing outside the methods can break. Still, I want to check that no renamed local shadows a field or clashes with another local in the same scope. In the violation handler `error` was an int, so the new `resultStatus` must not collide with anything there.

There are edge cases, but none of them change. A key with no digits still makes `long.Parse` throw. A non-int column 4 still fails the cast. A null flag still falls back to the raw status. Statuses other than 3 and 4 still leave the record alone. The error entry still gets Status 3 and the joined messages each end in "; ". The error results are still fetched once per failed record, and the save still happens per record inside the loop.

Because this is a rename, the useful tests fix the behaviour so any later edit that inverts it fails. A row with status 3 and flag true should leave the certificate at 4 with an error entry. Flag false should give 3, a new transfer date, and promoted, cleared `_new` fields on an Edit record. A null flag should keep the row's status. A second failure for the same record should overwrite the one "Certificate" error entry, not add another. Its text should contain only messages whose error-row key matches the record id.